The Mushak 6.1 handler still imports the old LanlaToWebdotNet namespaces. The library now lives under TwoAccountsWebdotNet, and the other Mushak handlers are moving over. This file needs to follow so it keeps compiling and still finds the business details it prints.

Today the handler imports LanlaToWebdotNet, plus its Globalization, Model, Model.Enums and Query.GeneralLedger namespaces. It reads the company name through the bare BusinessDetails type from ApplicationData.Get(FileID).Single. Once the library is renamed to TwoAccountsWebdotNet, those imports no longer resolve. So I swap each one for its TwoAccountsWebdotNet counterpart, one for one, and keep the same set of sub-namespaces.

The bare BusinessDetails name needs care. The sibling Mushak 6.2.1 and 6.3 handlers are switching to Model.BusinessDetails. That suggests the bare name probably becomes ambiguous after the rename, perhaps because of another BusinessDetails the compiler can see through TwoAccountsWebdotNet or ZaldaFen. I will check what Model resolves to from this namespace. I qualify it as Model.BusinessDetails instead of writing the full namespace everywhere, which matches the sibling files.

Any other unqualified type in this file may hit the same clash, so I need to look for those too. A clean build is the main check. A test should also confirm the 6.1 output still shows the company name read from the business details.